VDate covers only the basics today. The list states and grid editing being built on it need to copy a date, move it by a number of days, order two dates, and express an open-ended "until further notice" date. Without these, validity ranges cannot be written cleanly.

VDate wraps a nullable DateTime, mDate. It is built from a DateTime (date part only) or left empty, and it parses text through Parse. Nothing lets a caller copy a date, shift it, or compare two of them, so every caller would reach into the value or duplicate the null handling. The list states that fill grids and read back dates probably need range logic, such as a successor starting the day after a predecessor ends and an open end.

I'll add a copy constructor that tolerates a null argument, and AddDay, which keeps an empty date empty instead of throwing on mDate.Value. I'll add CompareTo built on Nullable.Compare, so an empty date sorts before any real date; note it still dereferences other, so callers must not pass null. MAXDATE of 31.12.9999 serves as the open end, and AddDay on it would overflow, which callers should avoid. Tests should pin down AddDay on empty and on real dates, comparisons involving empty dates, and copying null.